Pages that show an attachment link for a record need the number of files linked to that record, plus a tooltip such as "Attachments [3]". No shared helper provides both today. Pages need one consistent count and label, and the count must never show as negative.

The module already exposes gf_GetCountofAttachments. It takes a linked record ID, a caller name and an entry type. Every page that wants a count and tooltip would have to call it, fix up the result and build the label itself. I'd rather put that in one public function in this module. It returns the tooltip text and hands back the count through a ByRef parameter, so a page can also use the number, probably to decide how the link looks. Returning both avoids a second database round trip.

The existing lookup probably returns a negative value when something goes wrong, so I clamp the result with Math.Max to 0. The record ID might be Nothing, so I append an empty string before passing it. I pass my own name as the caller string, probably for logging. Pages then need to switch to the shared function, which still needs a look. A test should pin a negative lookup to a count of 0 and "Attachments [0]", a Nothing ID to no exception, and a normal count to the exact bracketed text.